HeaderLoad describes still-image headers and CD headers with two separate classes, even though the CD header is only the still header without the img0 field. Any code that handles both has to deal with two unrelated types and duplicate its logic. The loader should expose a single header type that serves both stills and CDs, with img0 simply left empty for CDs. Version headers must keep working exactly as they do now. Callers of Still() and CD() should receive that shared type.

Today HeaderLoad keeps a StillHeader and a CDHeader and creates both in the init path. The parse step switches on m_type. For Still it reads "file" and "img0". For CD it reads only "file". For Version it reads "ver" and walks the "master" ArrayList, adding each item's "fn" to m_ver.master. The two header classes differ only in img0, so I am merging them into one Header class holding file and img0, with a comment that CD data has no img0. The loader then keeps a single m_head in place of m_still and m_cd.

With one shared type, the switch turns into a check on Version. Every non-Version type fills m_head.file and m_head.img0 and returns early. For a CD table, table["img0"] as string yields null when the key is missing, so img0 ends up null, which matches what CDHeader implied. If a future Type value is added, it will also land in the header branch, and I think that default is reasonable. The Version path stays the same apart from losing the switch.

Still() and CD() both return m_head. I keep the two accessors so call sites that pick by type still read naturally, but their return types change. Every caller that names StillHeader or CDHeader has to be updated to Header, so I need to search the project for those names. A test should cover three cases. Loading a Still header fills both fields. A CD header yields the right file and a null img0. Version parsing still fills ver and the master list.